Each time this object is initialized again, another completion handler is attached to the long-lived demodulator engine, and the old ones are never removed. One completion then runs OnBebopEdge2DoneNew several times and keeps stale handlers alive. Exactly one subscription should be active at any time.

m_Edge2Bebop is created only the first time, while it is null, and is then reused across Initialize calls. After that guard, every call builds a new m_BebopCompletedEventHandler through EventHandlerFactory.Create and adds it to Completed. The handler from the previous call stays subscribed, so subscriptions pile up. Dispose probably detaches only the most recent one, because it is the only one the field still references.

The fix is to unsubscribe the current m_BebopCompletedEventHandler from Completed before replacing it. On the first call the field is probably null, and removing null from an event does nothing. This handles the problem at its cause. Checking for an existing subscription would need a new flag, and recreating the engine would lose the observer state. I'm also updating the comment.

A test should call Initialize twice, fire Completed once, and assert that OnBebopEdge2DoneNew runs only once. It should also check that Dispose leaves no handler attached.